The GET for Sigma access users (api/AcessoSigma) handles only panels where every access user's id is numeric. Some panels have their own user, such as the master code, stored with an id like "M". Those rows should still appear in the listing, with id 0, placed ahead of the numbered users. A test should cover this so the listing keeps working for such panels.

The integration test inserts an access user for client 6100, then updates it through a POST to api/AcessoSigma and checks the id, the name and the log row in dbAcesso_Log. It never exercises a dbAcesso row whose ID_ACESSO is not a number. I'll insert one straight into dbAcesso with ID_ACESSO 'M' and name MESTRE for the same client. Then I'll call the GET with unidade=6000, idCentral=6100 and empresaSigma=6000. The expected list is "0|MESTRE,8|JOÃO SILVA". That fixes both the mapping of the non-numeric id to 0 and the ordering, where it sorts before the numbered user.

Inserting through SQL is deliberate, because the POST always sends a numeric idAcesso and so cannot create such a row. I build the expected value by joining idAcesso and nome across the whole result, not by picking single entries, so that any extra or missing row also fails the test. The controller's conversion and sort probably still need a look to confirm that 0 comes first. It is also worth confirming that later steps, such as the ContatoSigma calls, are not affected by the extra row.